When ride blocks are being assembled and a block can't be filled, because no rider is available or no horse/rider pair can be formed, the horse or trainer already claimed for that block stays marked as used. Those horses and trainers then sit idle for that block slot even though no ride happens. Anything claimed for a block that is never created should be freed again.

Today, inside the loop over `maxHorses`, `get_RideBlockEntry` claims a horse for block `b` and only then is `get_Rider` tried. Both sit in a single short-circuit condition, so when the horse is claimed but no rider comes back, the loop breaks with the horse still holding block `b`. The same happens one level up: the trainer `employee` has already been claimed from `rideTrainers`. If `blockHorses` or `blockCustomers` ends up empty, we break without ever adding a RideBlock, and the trainer stays reserved for `b` too. Judging by the release logic I plan to add, a claim probably records the block index in the entry's `blocks` collection.

I'll split the condition. A failed horse claim still just breaks. A failed rider lookup first releases the horse, then breaks. The empty-block exit releases the trainer. For the release I'll write one generic helper over `IEnumerable<RideBlockEntry<T>>`. It finds the entry whose `entry` equals the given value under `EqualityComparer<T>.Default` and whose `blocks` contains the index. It removes that index and returns after the first match, so duplicates are never over-released. I'm not unwinding pairs that were already completed in the same block, because they still form a valid block. A test should check that a horse or trainer left without a rider in one block can be claimed for that same block index afterwards.